In the rally finish-time property, each boat's start-plus-expected-course time is built twice: once in the comparison and once in the assignment. This duplicated expression is hard to read and easy to let drift apart. Compute it once per boat, with the latest-finish result unchanged.

The loop runs only for rally events that have a Finish, and it walks RallySchedule. For each boat it computes a course TimeSpan. That is the expected time from RallyResults.GetExpectedTime at the boat's speed converted with TtMath.SpeedKmh, or TimeSpan.Zero when SpeedKnots is not positive. It then compares StartLocalTime.AddSeconds(boat.StartOffset) + course against finish, and rebuilds the same sum to assign it. Two copies of the same sum invite a later edit to change one and not the other. I'll fold it into a single boatFinish DateTime, then do a plain max update.

I'm not reaching for LINQ Max here. The loop condition also carries the event type and Finish guards, and the running finish already has an initial value that must survive when no boat beats it. Behaviour should be identical: a zero or negative speed still adds nothing, and an empty schedule still returns the initial finish. A test could pin that the latest boat, counting offset plus course time, sets the result, and that a zero-speed boat counts only its start offset.